The champion window does not build against the current enums. It checks SocialNetworkType.Dummy and GameLevelType.Normal, but the rest of the project uses SocialNetworkType.None for a player who is not signed in and LevelType.Normal for the level type. It should use those same values, so it compiles and behaves like the other windows.

In the champion window, sharing first checks whether the player has a real network. If GetCurrentType() equals SocialNetworkType.Dummy, it sends the player to log in and resumes from OnLoginFinished. When it picks the map entry mode, it compares _gameParams.LevelType with GameLevelType.Normal. The other windows (EndMoves, Lives, LevelWin, LevelWinMetaworldV2) and the level-complete handler are moving to SocialNetworkType.None and LevelType.Normal, so these two references are now stale. I'll swap them in place. There is no need for a helper or a new abstraction, because every other caller compares against the enum directly.

The rest of the check stays as it is. The level must be OpenedLevel - 1 and the season must match OpenedSeason to get MapEntryMode.MoveToNextLevelAndStart. A test should cover two cases. A player with type None who shares should be sent to log in, and winning the level just before the opened one in the same season should produce MoveToNextLevelAndStart. I still need to check whether anything else in this file refers to the old enum names.